Short messages between members whose names are longer than 12 characters come out wrong: the sender and recipient names are cut to 12 characters, even though registration accepts names of up to 15. Such members should be able to send and receive messages under their full names.

When a message is sent, the page builds an insert command. It binds @faqiren (the sender, taken from the free_huiyuan cookie) and @jieshoufang (the recipient typed in jieshouzhe) as SqlDbType.Char with size 12. ADO.NET truncates a string value to the parameter size. So for a 15-character member name, only the first 12 characters get stored. The message then shows a wrong sender, and it probably never turns up in the real recipient's inbox. The test helper's comment says outright that names were kept to 12 characters for this reason, while registration allows up to 15.

The fix is to make both parameters size 15, matching the longest name registration accepts. The subject (100) and body (NText) parameters stay as they are. I still need to check that the underlying message table columns are at least 15 wide, and whether other pages that query messages by member name use the same 12-character size. A test should send between two 15-character names and check two things: the message appears in the recipient's inbox, and the sender cell shows the full name.